Several classes expose a static `_pInstance` accessor: GameFeaturePermissions, ControllerCurrency, the screen base class and SquadController. Callers already use their static members, so these accessors are unused and only add lifecycle bookkeeping. Remove the public instance accessors, since static state remains the real API.

Right now GameFeaturePermissions keeps a static `_instance`. It assigns it in Awake, clears it in OnDestroy only when it still points to this object, and exposes it through `_pInstance`. All of its real state lives in static fields: `_permissions` and `_setFeatures`. Its behaviour is LoadPermissions in Awake and SavePermissions in OnApplicationQuit, and neither touches the instance. So I can drop the field, the accessor and the whole OnDestroy method, and leave Awake calling only LoadPermissions.

ControllerCurrency follows the same pattern and gets the same cleanup. ScreenBase<T> also loses its instance, its Awake override and its virtual OnDestroy. Any subclass that overrides OnDestroy or Awake expecting that base probably needs a look. SquadController keeps its `_instance` internally but loses the public accessor. Before deleting anything, I will search the project for remaining `_pInstance` references so the build stays clean. A test should check that permissions still load on wake and save on quit.